Error codes are scattered as bare string literals such as "0", "103", "901" and "996" across the business layer and UI. This makes them easy to mistype and hard to search. Every check and assignment should refer to one shared, named definition of each code, so the meaning is clear and a code only changes in one place.

In this local-request file, the deserialization step returns a BaseResponse with ErrorCode "901" in two places. One is when the deserializer throws, and the full message there carries the exception text. The other is when rows comes back null. Both use the same "数据反序列化失败" message. Elsewhere, IsError compares against "0", the login form checks "103" for a kicked-out session, and the HTTP helpers set and compare "996" for network failure. I could add a local const in each file, but that would just scatter the duplicates differently. Instead I'll reference a shared TalrilixErrorCode class in the Model.Constant namespace. Here, 901 maps to ResponseDataError.

The values must stay exactly the same strings. The server still sends codes like "996", and callers compare them. So this is a rename only, with no change in behaviour. Each touched file needs the Model.Constant using. Other stray literals probably remain in the project and still need a search. A test should confirm that both deserialization failure paths still yield "901", and that IsError is false only for "0".